When searching for an elbow or other two-connection fitting between two pipes, the search can return a fitting whose joint form does not match the pipes. For example, it picks a Sphaero elbow for standard DN15 pipes if that elbow is listed before the standard one. It should only return fittings whose connections actually join the given ones, so that planned installations do not contain parts that cannot be assembled.

In the fitting search, the local IsCompatible check accepts an orientation when AlsEingangOk and AlsAusgangOk pass and _anschlussKompatibilitätsService.IsCompatibleTo is true for both ends. Each of those calls passes erlaubeNippNipp twice, followed by erlaubeMuffMuff. That duplicate looks wrong. The trailing arguments are probably bound to the wrong parameters, so the compatibility service runs with a flag set that the search never meant. The likely result is that a form mismatch such as Sphaero against the standard form is not rejected. I want each call to pass erlaubeNippNipp once and then erlaubeMuffMuff. I should check IsCompatibleTo's signature and overloads so that the shorter call resolves to the intended overload, and look for other callers that pass the same duplicated argument.

The test should pin down this ordering trap. In the existing W90 test, I add a DN15 elbow with Sphaero connections and list it in the links ahead of the standard DN15 elbow, with the same A/Durchgang functions as the standard one. The search with two plain DN15 connections must still return "W90-15", not "W90-15-S". Both orientations are tried, so the Sphaero elbow has to fail on form in either orientation, not merely on connection order.